The servant summon list's five sort tabs don't sort as labelled. Choosing a tab applies the wrong ordering, and "no sort" doesn't mean no sort. Each tab index should map to its intended sort, with no sort at zero and the default order last.

Right now SORT_TYPE in UEServantDef is declared alphabetically with implicit values. That makes SORT_BY_ATTACK 0, SORT_BY_DEFAULT 1 and so on, up to SORT_NULL at 6. The summon dialog probably turns tab i into sort i + 1 by integer cast. So tab 0 lands on SORT_BY_DEFAULT instead of star, and nothing lines up with UEHostServant.SortItemList. I'm giving each member an explicit value: SORT_NULL is 0, the five tab sorts are 1 to 5 in the SortItemList order (star, fightpower, attack, defence, hp), and SORT_BY_DEFAULT is 6. I'm doing it here rather than adding a lookup table in the dialog because every cast site already assumes these numeric values. I'll add a comment stating that mapping.

The order of SortItemList and any switch over SORT_TYPE still need a look. So does any place that stores or serialises these values as ints, because stored numbers would change meaning. A test should check that tab index i + 1 casts to the sort whose label sits at SortItemList[i], and that default(SORT_TYPE) is SORT_NULL.